The domain model in the OpenAccessModel20 namespace no longer builds cleanly. Address is declared in full in more than one file, and so are several other entities (AddressType, AWBuildVersion, BillOfMaterial), which gives duplicate type definitions. Meanwhile, the entities for an employee's department history and for an individual customer are not defined anywhere, though other entities refer to them. I want each entity defined exactly once, with Address allowed to span files, and the missing entities present with the same virtual-property style. Public members and the collection behaviour callers depend on must stay the same.

This file currently declares Address as an ordinary class. It has private backing fields and virtual properties for AddressID, the two address lines, City, StateProvinceID, PostalCode, Rowguid, ModifiedDate and the StateProvince reference. It also has two getter-only child collections, SalesOrderHeaders and Stores, each initialised to an empty List. Below it sit full declarations of AddressType, AWBuildVersion and BillOfMaterial. Another file in the same namespace also declares a class Address with the same backing fields (_addressID, _addressLine1 and the rest), and its doc comment describes the same StateProvinceID and StateProvince pairing. Two non-partial declarations of one type cannot compile together. The same conflict probably applies to AddressType, AWBuildVersion and BillOfMaterial, which I expect to find declared elsewhere as well; I still need to confirm each one before dropping it here.

There are two obvious fixes: delete Address from one file entirely, or make it partial and split its members. The other file already owns the scalar properties and their documentation, so I'll mark Address partial in both places. This file will keep only what the other half doesn't hold, which is the Stores collection with its eager empty-List initialiser and no setter. Partial halves still cannot both declare the same member, so SalesOrderHeaders and every scalar must live in exactly one half. Before I remove SalesOrderHeaders from this file, I have to check that the other half actually declares it. If it doesn't, the property disappears from the type. The XML comment about child collections being created empty, never replaceable and never null stays with Stores, because it still describes that member correctly.

For the other three classes, I'll delete this file's copies rather than the other file's. I don't want two diverging definitions of one entity. Their documented behaviour matters here: BillOfMaterial's nullable EndDate next to a non-nullable StartDate, and the two Product references kept apart only by name. Whichever copy survives must keep those signatures, so I'll compare the member lists before deleting anything.

The gap on the other side is EmployeeDepartmentHistory and Individual. Something, probably the Employee, Department, Shift, Contact or Customer classes, refers to them, so I'll add them in the same style as their neighbours: private fields, every property virtual, plain get and set. The types have to match the columns. EmployeeDepartmentHistory gets an int EmployeeID, a short DepartmentID, a byte ShiftID, a non-nullable StartDate, a nullable EndDate, ModifiedDate, and references to Department, Employee and Shift. Individual gets int CustomerID and ContactID, a string Demographics, ModifiedDate, and references to Contact and Customer. Keeping everything virtual matters because the persistence layer or a subclass may override these members.

Related work lands elsewhere. Illustration in this file exposes a ProductModelIllustrations list, and the other file now declares ProductModelIllustration and ProductModelProductDescriptionCulture. I'll make sure neither is also declared here. The unused fluent-metadata using directives in the other file can go once nothing depends on them, but that needs a compile to confirm.

A test should pin down a few things. The assembly compiles, and reflection finds exactly one type per entity name in the namespace. A new Address returns a non-null, empty Stores list, and SalesOrderHeaders still exists on Address. Also assert that every public property on EmployeeDepartmentHistory and Individual is virtual, and that a fresh EmployeeDepartmentHistory reports a null EndDate while StartDate holds DateTime.MinValue.